The method that finds Sales Orders for a customer summary lazily builds and caches a compiled query and its load options in static properties. Concurrent first calls can race while building them, so one call may see half-set state. Initialization must happen exactly once, even under parallel requests.

Right now the find-for-customer-summary method checks whether the static FindForCustomerSummaryCompiledQuery is null and, if it is, builds a SalesOrderDataLoadOption and the compiled query. It also caches load options in FindForCustomerSummaryCompiledQueryLoadOptions. Nothing coordinates callers. Two threads can both see null and both build, and one may read the query while the options are still unset or belong to the other thread's build. Since these are shared statics in a DAO that is probably hit from many requests, this is a real race.

I'll add a private static readonly lock object and wrap the null check and initialization in a lock on it. I'm not moving to a static constructor or Lazy<T>, because the properties have public setters and may be assigned elsewhere. That still needs a look. Locking keeps the current shape. The lock is only held for the check and build, and later calls still take the lock on every call, though only for the brief null check. A test should call the method from many threads at once on a cold cache and check that the compiled query and load options are set once and every call returns correct results.